Across the data-access layer, query methods store the result of OleDbHelper.ExecuteDataset in a temporary variable only to return it. Some names are also misleading, such as a typo'd class description. The code should be tidied for readability without changing any behaviour.

In CustomerBalanceDAO, the method that builds the begin/end date query adds both parameters and then assigns the DataSet from OleDbHelper.ExecuteDataset to a local `ds`, which it immediately returns. The local adds nothing. The class summary also reads "NHCustomerBlanceDAO", which neither matches the class name nor is spelled right. I'll return the ExecuteDataset call directly and correct the summary to "CustomerBalanceDAO". The same temp-then-return pattern appears in other DAOs, so the cleanup goes across the layer as one sweep rather than file by file. Other odd names like `hql`, `str` and `sq` also get renamed to `sql`, keeping naming consistent.

The call keeps the same CommandType.Text, sqlString and parameters.ToArray(), so the results and exceptions stay as they are. Nothing observable changes, so there is no new behaviour to test. The existing query tests, if there are any, should still pass, and a build confirms that no reference to the removed locals remains.